The user-editor tests type names, a login and a password into the editor's text boxes, but nothing checks that those boxes can actually be edited. If the editor opened with a field disabled, a test could still fill it and pass while a real user could not type there. The tests should fail whenever any of these fields is not open to typing.

Right now EnterAccount calls DialogCloser.Enter five times in a row, for txtFirstName, txtLastName, txtUserName, txtPassword and txtPasswordConfirm, with the password going into both of the last two. The helper probably sets the text directly, so a disabled box would still take the value and the test would succeed for something a user cannot do. I want each box asserted as Enabled just before it is filled, so a locked field makes the test fail at that field.

Rather than write an assertion beside every Enter call, I pair each control name with its value in a small dictionary and loop: look up the TextBox with the existing Find(Of TextBox) helper, assert it is enabled, then enter the text. This keeps the same order and the same values as before. Find probably fails on its own if a name is missing, which still needs a quick check. The summary comment should mention that the boxes are expected to be open to typing. Every test that uses EnterAccount now also covers the enabled state, so if any current test opens the editor with a field deliberately locked, it will start failing and will need a look.